The event page needs three things it cannot get today. It cannot tell whether any schedule activity has yet to start. It cannot tell whether the event has already ended. It cannot show the chosen day's activities grouped by date the way the other schedule lists do. The page should expose all three, and the grouped list should refresh whenever the selected day's schedule is rebuilt.

The view model keeps ScheduleFull, which holds every schedule item, and ScheduleFiltered, which holds the items for the chosen day. The day filter clears ScheduleFiltered and adds the matching items back. Nothing derived from these collections is exposed, so the page has no way to hide an "upcoming" block once every activity has started, to mark a finished event, or to bind a grouped list. I will add three computed properties. HasScheduleSoon checks whether any item in ScheduleFull has a ScheduleDate later than DateTime.Now. IsFinished checks that Event is not null and that its EndDate is before now. GroupedEvents groups ScheduleFiltered by ScheduleDateString into Grouping<string, ScheduleItem>, which is probably the same grouping the other schedule lists use.

GroupedEvents builds a new collection on every read, so a binding only picks up a change when it is told about one. I will raise OnPropertyChanged(nameof(GroupedEvents)) once, after the filter loop finishes, rather than once for each item added. The two time-based properties get no notification here, so their values depend on when the page reads them. The null check on Event matters because the event may not be loaded yet. The Norvezo.Listeners using appears to be unused, and I will drop it. A test should pin down that the groups follow the filtered items, that IsFinished returns false when Event is null, and that HasScheduleSoon returns false when every date is in the past.